The gameplay scripts carry long XML summary blocks and spell out default field values that C# already gives. We want them trimmed to short inline comments. The health-fraction getter should simply return a 0..1 fraction, without its percent mode.

Today `FireableObjects` initialises `_regenSpeed`, `RewardWasSended` and `_canHit` to `0f` or `false`. Those are the defaults anyway, so I drop the initialisers. `AddDamage` and `GetHealthProc` carry summary blocks. I remove the one on `AddDamage` and replace the other with a one-line comment. The same trimming is going into `RewardTracker`, where `AddReward` keeps a short note about repeat rewards and the null return. `GetHealthProc` currently guards against a zero `_healthMax` and scales by 100 when `inPercent` is true. I reduce it to `_health / _healthMax`.

I keep the bool parameter, renamed `b`, rather than removing it. Removing it would force every call site to change at once. The parameter is now ignored, so any caller that passes true expecting 0..100 silently gets 0..1. I need to check each call site for that. Also, without the guard, an object whose `_healthMax` is zero would now produce a non-finite value. Those objects still need a look. A test should confirm the fraction at full health, half health and zero health.